The ConfigurationWizard code has misspelled method names, such as getPluginsForAcount on the account confirmation page. Related misspellings elsewhere include IsRegestered, refreshDialogHieght, GetInsatllScope and initalizeTrace. These make the code harder to search and read, so they should be spelled correctly with no change in behaviour.

On the confirmation page, getPluginsForAcount is a private method. It calls Receiver.GetPluginsForAccount to fill a ';'-separated plugin list and saves the updater type. The setup code calls it before getMaintext and getDetailtext, because both read CurrentPlugins and updaterType, and a comment there says so. The name differs from the Receiver method it wraps only by the missing "c" and its lowercase first letter, which makes searching awkward. I rename it to getPluginsForAccount and update its one call site. The call stays in the same place, so the required ordering before getMaintext is kept.

The same cleanup covers the other misspelled names. IsRegestered is public and the tests call it, so those test references have to change along with it. For the private helpers, a rebuild should catch any caller I miss. I change only the names, never the bodies, so no new tests are needed. The existing tests should still pass once they use IsRegistered.